In the map-transfer routine, the busy check compares Player.isBusy against a local flag that always holds true, instead of testing the flag itself. This is noise that hides what the guard means. The guard should read as a plain boolean test, with the same behaviour as today.

DoChangeMap declares a local `busy` that is set to true and never reassigned. Its only use is the guard `Player.isBusy == busy`, which refuses the transfer while the player is busy. For a bool, comparing against a constant true gives the same result as testing the value directly. So the local adds nothing, and it makes a reader stop to check whether `busy` can ever change. I will drop the local and test Player.isBusy directly. The other terms of the guard, transferReady and transferEnabled, stay as they are. I am not inverting the test or moving the guard, so the comment above it still holds. The earlier clearing of entrance and exit indices and the previous area id still happens before the guard.

The same pattern, a local `expected` that is always true and compared against isChasing or canAct, is being cleaned up in the monster and grabbable scripts at the same time. The behaviour has to stay identical. A test should confirm that the transfer is refused when Player.isBusy is true and goes ahead when it is false, with the other conditions met.